Adding items through a skill to a company behaves wrongly in two ways. An item that any other company already offers is skipped, so this company never gets the service. Adding an item to a price list that has no lines yet throws an error. The item should be linked per company, and the first line of an empty price list should get LineNo 1.

Two bugs sit in the same flow. In the skill loop, the existence check on CompanyServiceLink filters only on ItemId. Any link for that item, from any company, makes `exists` true, so no ServiceForCompany is created for the company being edited. The duplicate check is meant to be per company, so I add `x.CompanyId == this.EditObject.Id` to the predicate. The safe case stays the same: an item this company already has is still skipped.

In the price list part, the existing lines are loaded into the context, and then Max over LineNo runs on the Local set. Max over an empty sequence of a non-nullable number throws, so a list with no lines fails, as the old comment admits. I could cast to a nullable and coalesce. Projecting to LineNo and calling DefaultIfEmpty() before Max() is just as short, and it yields zero. With the increment that gives 1. Lines added earlier in the session are still counted through Local. Tests should cover two cases. A second company gets its link even when another company already has one for that item. A first line on an empty list gets LineNo 1, and the next line gets 2.